GameRoot is a partial class spread over many files, and several of those files declare the same fields and constants again. The party fields here seem to be among them. Each member should be declared only once so the project builds and the party panel works as before.

Right now this file opens its part of GameRoot with a block of party state. It holds the credentials, view and invite, the busy and credentials-read flags, and the match lobby id. It also holds every control BuildParties uses: the panel, the display-name and invite entries, the create/join/leave/rotate/copy/revoke buttons, the member picker, the transfer/kick/block/report buttons, the popup menus, and the info and feedback labels. Other GameRoot files also repeat members such as ServiceLiftPlaqueDepth, FloorHeight and CupboardPullTime. That points to the party fields probably being declared in another partial file too, which the compiler rejects as duplicate definitions.

I will drop the party declarations from this file and keep _steamInviteFriend, which should stay here. Before deleting, I still need to check that every removed name, down to _sendSteamPartyInvite and _partyMatchLobbyId, has exactly one surviving declaration somewhere. I also need to check that its nullability matches how BuildParties uses it. For example, _partyPanel is nullable while most controls are non-null with a null! initialiser. The check is a clean build, plus opening the party panel to confirm that create, join, invite and moderation actions still reach their controls.